In ConsumeMoney, the negative amount passed to the UI refresh sits in a local named `c2`, and the doc comment refers to it by that name. The name says nothing about its role. It should be renamed so the code and comment read clearly, with no change in behaviour.

ConsumeMoney saves the current nOwnMoney, builds a MoneyData from "-" plus c.Value, subtracts c from nOwnMoney without any balance check, and passes the old amount, the negative value and true to RefreshOwnMoneyText. The negative value is the delta the UI shows. Its name `c2` only reads as a copy of `c`, and the summary comment repeats that unclear name. The same unclear naming shows up elsewhere in this pass, for example `num` and `dateTime2` in SpinMgr and `time2` in GameRoot. Here I'm renaming the local to `delta` and updating the comment to match.

This is purely a rename. The subtraction, the string-built negative value and the argument order to RefreshOwnMoneyText all stay exactly the same. No test should change its result. If there is a test, it would simply confirm that the UI still receives the old money and a negative delta built from "-" and c.Value.